When a scene is called on a device that is a member of a cascade, not its head, the cached smart-window list for the whole cascade is wiped. Windows belonging to the head and the other members vanish until something re-reads them. Only a call on the cascade head should replace the cascade's windows. A member's scene call should leave the cached windows alone.

Today SeldeNex_CallScene resolves CascadeHead(devId) and, under m_cacheLock, removes every entry in m_smartWindowList whose devId equals that head, then calls ReadDevice(devId). Windows are probably stored under the head's id. That means a call on any cascade member clears the head's windows, yet ReadDevice only re-reads the member that was called. The cascade's window list stays emptied or partial. The intent is that a scene on the head replaces the cascade's windows. I'll only clear when CascadeHead(devId) equals devId, and then remove entries for devId itself. A standalone device is presumably its own head, so it behaves as before.

The doc comment should say that a head's call replaces the cascade's windows. A test should cover three cases: calling a scene on a member keeps the head's cached windows, calling it on the head replaces them, and a standalone device is still refreshed. The keep-alive test in the other file now primes the input list and asserts no spurious notification before a device changes. Whether that relates to this cache behaviour still needs a look.